When the AIMP host refuses the connection, the remote's connection state is not reset to disconnected. The exception reaches the caller, but the state may still read as connecting. Disconnecting can also race when a poll and a command fail at the same moment. A registry key handle is also never released. Connection state should stay accurate, and cleanup should happen exactly once.

Right now the connect method reads the application location from a registry key but never closes that key. It then creates a `TcpClient` directly. That constructor throws when the host refuses, so execution never reaches the `Connected` check or the `Disconnected` branch. `AIMPConnectionState` is left holding whatever value it had before the attempt. I want to wrap only the constructor, set the state to `Disconnected` in the catch, and rethrow. That way callers still see the original exception while the state stays consistent. Swallowing the exception would hide why the connect failed, so I rethrow. I also close the key once its value has been read.

In `Disconnect`, the code checks `m_Client` for null, calls `Close`, and then nulls the field. A failing poll and a failing command can both call this, and both can pass the null check before either one nulls the field. I'll use `Interlocked.Exchange` to take the client in one step, so only one caller closes it. This probably needs a `System.Threading` using, which I still need to confirm. A test should check that the state is `Disconnected` after a refused connect, and that two concurrent disconnects close the client only once.